When Start is pressed, the form's choices are saved to the settings file, but a choice can land on the wrong line when another key begins with the same name (for example Marking_spectrum_fragment_checkBox listed before Marking). Settings not yet in the file, such as the observation dates, are appended in a form that is probably not read back. Each choice should be stored on its own key's line and come back when the form is opened again.

Setting_change builds a Regex directly from setting_name and replaces the value on the first line that matches anywhere. So "Marking" matches the earlier "Marking_spectrum_fragment_checkBox" line and overwrites it, while the real Marking line keeps its old value. A name could also match inside a value or in the middle of another key. When no line matches, the setting is appended as name, space, value, whereas the file's lines separate the key from the value with a tab. Such a line probably doesn't parse on the next load, so typed dates are lost.

I'll anchor the pattern at the start of the line and end it with a word boundary. "_" counts as a word character, so "Marking_spectrum..." no longer matches, while "Marking" followed by a tab still does. I'll also append unknown settings with a tab. Comparing the split first field exactly would also work, but anchoring keeps the existing regex loop, and the names passed in are probably plain identifiers. The test needs a settings file in which the prefixed key comes first and the dates are absent. It unchecks Marking_checkBox, types dates and clicks Start. It then checks for the exact "first_observation_date\t05\t03\t2021" line, and that a newly opened form shows Marking unchecked and end day "06".